When a SAF-T (PT) export is split into parts, the part that carries stock movements can fail validation against the SAFTPT1.04_01 schema. The customer's tax number goes into the movement as it is stored, so a national number saved without a country prefix is written in the wrong form. Every part of the split export should validate, the same way the invoicing part does.

Today the StockMovement builders set the customer/supplier field (`stockMovementAT.Item` and `SDMOGSM.Item`) straight from `forclinipc`. The value is cut to 30 characters and falls back to "PT999999990" when it is empty, but it is never normalised. A Portuguese NIF stored bare, like "123456789", goes into the XML without the country form the schema expects. The invoice side probably normalises already, which would explain why the A1 file validates and A2 is never checked. My fix is to run the value through `NIFHelper.NifPaisNumero(..., "PT")` after the empty-fallback, in both builders. I'm not formatting by hand at each site because the helper keeps this consistent with how tax IDs are handled elsewhere. The fallback already carries the prefix, so the helper should leave it unchanged. I still need to check how it treats foreign IDs like "B12345678".

For the test, the fixture's national customer currently stores "PT123456789", which hides the bug. I'll change it to the bare "123456789" so the unprefixed case is what gets exported. Next to the existing A1 validation I'll add a schema validation of the A2 file against SAFTPT1.04_01.xsd. The test should pin down that both split files validate, with the existing counts of Invoice and StockMovement entries unchanged.